The ESS heat pump DDC478 heat tank V104 detail view, which the V110 view also uses, has no model that shows its own settings. It can display the V100 register map, but it cannot show the equipment number, the compressor 2 input, the heat pump control and stop delays, the second injection temperature and deviation, or the five schedule steps that these views edit. Operators need to see those current values next to the shared ones, formatted the same way the V100 view formats its settings.

Right now DV_ESSHPDDC478V100Model.Update reads AI values and the HP/LP pressures, then runs one inline loop over _items. For each item it gives the unused text (or Res2Str("unused")) when HasUnused is set and the raw value equals UnusedValue. For a Multiply of 10 it formats one decimal, and for anything else it prints the raw number. After that it raises OnPropertyChanged(""). SettingItem is private and Update/Init are not virtual. That means a heat tank model cannot reuse the table type or hook into the update.

I want the V104 model to inherit from the V100 model and not copy it. Copying would duplicate the whole register map and the formatting rules, and the two would drift apart. So I make SettingItem protected and move the loop into a protected ReadSettings(data, items, values) that takes the arrays as parameters. The base Update then calls ReadSettings(data, _items, _values). The subclass can call the same routine with its own extra table at 305, 362, 452, 453, 471 and 472. Update and Init become virtual so the subclass can extend them. The subclass's Update probably runs the base logic too, and the base still raises OnPropertyChanged("") at the end. The extra values need to exist before that notification fires, or the view will show stale values, so I need to check the order in the override.

Edge cases: 472 has no unused value, so a raw 0 must print as "0.0". A null UnusedText still falls back to the resource string. Tests should confirm that V100 output is unchanged. They should also check the unused, scaled and raw cases in the extra table and the high/low byte split of the schedule registers 461–470. Separately, the Hybird enum member is renamed to Hybrid, and its callers are updated.